The method that writes the temporary Wi-Fi profile for the camera keeps its authentication and encryption block in a local variable whose name means "regulation". Anyone reading it expects something about rules, not the profile's security block. I want names that say what the value holds, matching a naming cleanup in the other camera services. The profile that gets written and the way it is registered with Windows must stay exactly as they are.

Right now `tipoAutenticacao` becomes an empty string when it is null. If it contains "Aberta" or "Open", ignoring case, the method picks an open, no-encryption `authEncryption` fragment. Otherwise it picks a WPA2PSK/AES fragment with a passphrase `sharedKey` carrying `Xml(senha)`. That fragment goes inside the `<security>` element of a WLANProfile. The profile is named after the SSID and set to `connectionMode` manual. It is written as UTF-8 without a BOM and added with `netsh wlan add profile ... user=current`. The only problem is the variable name `normativa`, which says nothing about that content. I'll call it `seguranca` so it matches the element it fills.

I could also pull the two fragments into a small helper or a pair of constants, and the long concatenation invites that. But that changes structure, not just readability, and risks subtle differences in the emitted XML. A pure rename keeps the text byte for byte identical, which matters because `RestaurarAsync` relies on deleting the profile by SSID alone. The null-to-empty default, which falls through to the WPA2 branch, also stays as it is.

The same pass renames `safeModelo` and `safe` to `modeloConhecido` in the auto-connect service, and `bruta` to `valor` in the HTTP control service. None of these change behaviour. If a test can capture the profile file, it should check that both the open and the WPA2 inputs still produce the same XML as before, including a password with characters that need escaping. A null authentication type should still yield the WPA2 block.